The string helpers in the Aktenfinder tools class can only be called as static methods with the string passed as the first argument. This makes call sites clumsy. Removing forbidden characters, trimming to a length and flattening tabs and line breaks should read naturally, called directly on a string.

Today RemoveForbiddenChars, TrimStringToLength and ReplaceEscapeCharsWithWhiteSpace are plain static methods that take the text as their first parameter. Callers have to write the class name and pass the string in. That is awkward when these calls are chained with other string operations. The class is static, so turning these three into extension methods only means marking the first parameter with `this`. Their bodies and behaviour stay exactly as they are. Existing static-style calls keep compiling, so no call site has to change, although some may be worth tidying later.

The null cases are not all alike. RemoveForbiddenChars and TrimStringToLength already return early for null or whitespace input. ReplaceEscapeCharsWithWhiteSpace calls Replace directly on text, so calling it on a null string will throw, exactly as it does now. I am leaving that as it is. A test should show that the extension-style call gives the same result as the static call, including the early-return path for empty input. It should also cover the optional addCutOff argument on TrimStringToLength.